The textual "screen" output of the game's play/inspect command does not show whether a button can be pressed. A player or tester reading it cannot tell that a token-book exchange the tokens don't cover is unavailable. Disabled controls should be marked as disabled in that output.

Today the token book test checks that ID_TOKENBOOK_BUTTON02 is not interactable by reading the control's Interactable flag directly through view.Control. That confirms the model state, but nothing a user sees through the "screen" command reflects it. I want the screen dump to carry the state, so each non-interactable control's line ends with a "disabled" marker after its id. The test then asserts on the rendered text, "ID_TOKENBOOK_BUTTON02  disabled" with two spaces, instead of the flag. That pins down the user-facing output and its exact format.

The screen rendering code probably needs to read Interactable when it lists controls, and it should append the marker only for disabled ones so enabled lines stay as they are. I still need to check whether other tests compare full screen output, since any disabled control in those would change their expected text. Leaving the flag assertion alone would keep the test passing even if the text never showed the state, which is the exact gap this fixes.